Looking up a special rate's id by name, or its name by id, throws a NullReferenceException when no matching row exists in SpecialRateInfoOne. Callers should get an empty string back in that case, so a missing rate doesn't crash the calling page or service.

Right now GetId and GetName call DbHelperMySQL.GetSingle and then call ToString() on whatever it returns. When the query finds no row, GetSingle probably returns null, or possibly DBNull. Calling ToString() on null throws, so any lookup for an unknown name or id blows up inside the data layer instead of returning a value the caller can test. I want to wrap the result in Convert.ToString. It turns null into an empty string and DBNull into an empty string too, and it leaves real values as they are.

I'm choosing that over a null check with a ternary because it also handles DBNull and keeps each method to a single expression. Callers that compare the result against null may need a look, since they will now get an empty string back. A test should check three things: an unknown name returns "", an unknown id returns "", and existing rows still return their id or name unchanged.